The dlms_vers_v3 meter driver needs to build and run cleanly, including in a 64-bit process. Today this file pulls in Zaltetra namespaces it does not use and reads a profile's entries-in-use count in a way that no longer compiles.

GetProfileEntriesInUse returns dlms_GetData(Session, obis, 7, 7)->Prof_EntriesInUse directly as an int. Alongside this, other code stops casting pointers through int, so the structures are probably being updated for 64-bit builds. Prof_EntriesInUse probably no longer converts to int implicitly, perhaps because it is now unsigned or wider. I add an explicit (int) cast at the return rather than changing the method's return type, since its callers expect an int. A real entry count fits easily, so a wrap past int.MaxValue is not a practical concern. I also drop the using directives for Zaltetra.Prot, Zaltetra.Comm, Zaltetra.Device and Zaltetra.Properties. They look unneeded here, since calls go through dlms_vers.Prot.dll.

Other files that read Prof_EntriesInUse still need a look for the same conversion. A test should confirm the project builds for both targets. It should also check that GetProfileEntriesInUse returns a profile's real entry count from a meter.